Two small helpers in the GameLib utility class carry needless temporaries. The date formatter builds a string, stores it, and calls ToString on it again. MD5P copies its argument into an extra local first. Tidy both so they read plainly, with exactly the same output.

The date helper takes DateTime.Now, formats it with "{0:yyyyMMdd}" into a local named lastTime, and then returns lastTime.ToString(). Calling ToString on a string just returns the string itself, so both the local and the call are pointless. MD5P assigns str to stringTximg and uses that copy only when getting the UTF-8 bytes. Neither temporary does any work; they only add noise. I am returning the formatted string directly and passing str straight to GetBytes.

I am keeping the rest as it is: string.Format instead of dt.ToString("yyyyMMdd"), creating MD5 inline, and the StringBuilder loop with "X2" for uppercase hex. Those would be larger style changes than this cleanup needs. Callers and signatures do not change. A test should pin the output: the date is eight digits in yyyyMMdd order, and MD5P gives the same uppercase hex digest as before, including for an empty string and non-ASCII input.